Game tests cannot check what a fresh start prints, such as the banner loading and showing as the menu comes up, or what a direct call to the ad manager prints. Both need capturing. Looking up an object by name also returns the last one made, even when it is hidden and a shown one of that name exists. That makes ad and effect tests unreliable.

Right now `Start` clears PlayerPrefs, writes the saved keys and calls `Player.Start` with nothing captured, so anything printed during start goes to the real console. `Run` swaps `Console.Out` for a `StringWriter` only around its loop of `Player.Run` lines. I will pull that swap into one helper that takes any action, restores the old writer in a `finally` even if the call throws, and returns the text. `Run` becomes a thin wrapper over it. `Start` returns what `Player.Start` printed. Tests can then also wrap calls like `ShowBanner` or `ShowUnityAD` directly. That beats adding a separate capture path to each method.

`Find` takes the last object in `EngineLoop.objects` with the name. When a name is reused, that can be a hidden object. I will sort by `activeInHierarchy` first. LINQ's `OrderBy` is stable, so the last match is the last-made shown object, and if none is shown it is the last-made one, as before. One side effect is that `Shown` now answers true if any object of that name is shown. Tests should pin the exact start output, the output of direct calls, and that a lookup finds shown objects.